The view files in Sytebex.Shell.View have collected many using directives that nothing uses any more. In this file these are DevExpress.Data.Filtering, Sytebex.Shell.View.Dialogs and DevExpress.XtraGrid.Views.BandedGrid.ViewInfo. They clutter the headers and cause unused-import warnings. They should go, and behaviour must not change.

This file imports three namespaces that its code does not appear to reference: DevExpress.Data.Filtering, Sytebex.Shell.View.Dialogs and DevExpress.XtraGrid.Views.BandedGrid.ViewInfo. It still relies on the others, for example DevExpress.XtraGrid.Views.BandedGrid, Grid.ViewInfo, XtraEditors.Controls and the Sytebex ViewModel, Utils and Tools namespaces, so those stay. Deleting the unused ones only cleans up the header. The risk is an extension method or type that resolves only through one of these namespaces. I need to check that nothing in the file, such as a CriteriaOperator or a banded-grid hit-info type, depends on them before I delete them.

This is part of a wider tidy-up across the View folder. Other files lose stale imports too, and a few need real fixes such as static imports for the Messages types. Here no other edit is needed. There is no behaviour to test, so the check is a clean build with no new errors or warnings, and a quick open of the affected view.